In TISS 4.01.00 and 4.02.00, a team member (ct_identEquipe) whose participation degree was never assigned still gets a grauPart element in the serialized XML, holding the enum's default value. The element is optional and should be left out unless a degree was actually given.

Today grauPartSpecified returns !object.Equals(_grauPart, null). Since dm_grauPart is an enum, a value type, the boxed field is never null. The check is therefore always true, and XmlSerializer writes grauPart for every team member, including ones where it was never set. An obvious fix is to make the field and property nullable. That would change the public type of grauPart and break callers that assign or read it as a plain enum. So I'll keep the type and record in the setter that a value was assigned, and have grauPartSpecified return that flag. This also covers the edge case of a caller explicitly assigning the default enum member: it must still be written. On deserialization, the setter probably runs only when the element is present, so the flag should mirror the input.

The 4.01.00 and 4.02.00 classes share the same pattern, so both need the change. The 4.00.00 and 4.03.00 classes still need a look to confirm they behave correctly. The existing test only exercised one version. It should become a theory over the 4.00.00 to 4.03.00 ct_identEquipe classes, each built without grauPart. It should check that serialization succeeds, that the XML contains no "grauPart", and that nomeProf is still written.